The image-cropping routine names its second bitmap context `context2`. That name says nothing about what the context is for, and it is easy to mix up with the original `context` it reads from. The goal is clearer names and no change in behaviour. The same cleanup is being done across the codebase.

Right now the crop code builds a rectangle from the leftmost and topmost values and the crop size. It opens a second `CGBitmapContext` called `context2` and draws `context.ToImage().WithImageInRect(cropRect)` into it. It then wraps `context2.ToImage()` in an `NSImage` and returns it as a bitmap. Having both `context` and `context2` makes it hard to tell at a glance which one is the source and which is the cropped output. I'll rename `context2` to `cropContext`, the name that matches its role. I won't rename `context` at all, so the change stays small and local.

This is a pure rename of a local inside a `using` block, so nothing outside it needs updating. I have to catch all three uses: the declaration, the `DrawImage` call and the `ToImage` call. No test needs to pin new behaviour. A successful build is the main check, and any existing crop output should stay identical.